In the node 06 sensor 2 settings code, each block that reads an edited value from a text box and writes it back to the parameter structure uses a throwaway variable named "aaa". The name says nothing about what it holds, and it is repeated across the Percent, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit handlers. That makes the code harder to read and review. I want these temporaries to have a meaningful name. Behaviour must stay exactly the same: the same parsing, the same assignments, the same disposal and the same label updates.

Each of these blocks handles one field of PDAT_M1Parameter.Remote[06].Sensor2. The block first checks whether the matching text box, such as textBoxConNode06Sensor2Percent, is not null. It declares a local named aaa, tries to parse the text box's Text into it, and assigns the result to the field only when the parse succeeds. It then disposes the text box. Some blocks also refresh a label inside the same branch. Percent, VoltageMax and VoltageMin use float with a 0.0F initialiser. AveragePoint, AverageCount and ADCPermit use int with 0.

Nothing here is functionally broken. The issue is only the name aaa, which is unclear and says nothing about its role. Anyone reading the code has to work out that it is simply the parsed result waiting to be written back. Since the same pattern repeats six times in this stretch, a clearer name pays off at every site.

I'll rename the local to value in each block. Each declaration lives inside its own if body, so the scopes don't overlap. Reusing the same name in every block causes no conflict, and no block-specific names are needed. I considered inline out variable declarations, but that depends on the language version the project builds with, which I haven't confirmed. It would also change the shape of the code more than the task asks. A shared helper for "parse, assign, dispose" is another option the repetition invites. However, each site assigns a different field and the label updates differ between blocks, so a helper would be a larger refactor than a rename. I'll keep the explicit initialisation, the TryParse call and the conditional assignment exactly as they are.

One thing to check: value is a contextual keyword only inside property and event accessors. I need to confirm these blocks sit in an ordinary method and not inside a setter. Inside a setter, a local named value would clash with the implicit parameter. The surrounding code reads like an event handler or close routine, so it is probably fine, but I'll verify it before building. I also need to make sure no field named value exists in the class. A local with that name would shadow it and could confuse a reader.

The types stay as they are: float for Percent and the two voltage limits, int for the three counts. The existing comment notes that the other limits are doubles, and those other blocks are not part of this rename. The label updates keep reading from the parameter structure, not from the local. The AverageCount and ADCPermit labels keep changing only inside their branches, as the comment above them says. Nothing outside this file refers to these locals, so no other file needs to change. Similar aaa locals may exist for other nodes or sensors. It would be worth looking for them later so the naming stays consistent, but that is not required here.

Since the change is behaviour-preserving, a test should check that a valid numeric string in each text box ends up in the matching Sensor2 field. An unparseable string should leave the field unchanged, and the text box should be disposed in both cases. The labels should also show the same formatted text as before, for example "電圧高  {0:0.0} V" for VoltageMax. A clean compile is the main check that the rename introduced no scope or keyword conflict.